The lens gain calibration code has misspelled identifiers that make it harder to read and search. The responsivity scaling factor appears as "reponsivity" in the DLL import declaration, in the field that holds the default multiplier, in the call into LensGainUtils, and in the LensGainUtils.CalculateLensGain parameter itself. The settling routine's sampling interval is spelled "inerterval". Please correct these spellings everywhere they occur, so that anyone grepping for "responsivity" or "interval" finds every use. Calibration behaviour must not change: the same values flow to the same places, and the DLL entry point stays the same.

Today the calibration class declares an extern CalculateLensGain through DllImport against LensGainCalDll.dll. Its parameter is named reponsivityMultiplier, and a field with the same misspelling defaults to 1.0. That field is passed into LensGainUtils.CalculateLensGain, which names its own parameter the same way and forwards it to ComputeLensGainResponsivityAverage on both the center-ROI branch and the full-frame branch. Separately, the settling routine keeps a local inertervalInSeconds of 2.0. It uses it to size the reading window as the rounded result of SettlingWindowSeconds divided by it, and again as the Thread.Sleep interval between readings.

These are spelling fixes only. I rename them in place rather than adding aliases or wrappers, because nothing outside the class should depend on a local variable or a private field. The extern's parameter name does not affect marshalling: P/Invoke binds by the EntryPoint string and by argument order, not by parameter names. So renaming it leaves the native call unchanged.

The part that needs care is LensGainUtils.CalculateLensGain, because it is public static and its parameter name becomes visible to callers. Any caller that passes the multiplier as a named argument would stop compiling. I rename it together with its two uses inside the method, but every caller across the solution still needs a search for named-argument use. Inside the settling routine, the local is used in both the window-size calculation and the sleep, so both uses must be renamed with it or the build fails. The compiler catches any use I miss of a name whose declaration I rename.

The values stay identical: 1.0 for the multiplier and 2.0 seconds for the interval, so the window count and the sleep duration do not change. No new test logic is needed. A clean build is the main check. An existing calibration test, if there is one, should give the same lens gain map for the same hot and cold frames.